The web service client does not behave consistently with its authentication setting. Calls such as account info, status, message retrieval, moving to the next message and sending do not follow the configured auth method, so an open session is not reliably used. Changing the username leaves the previous user's session in place. Message dates that the server sends in ISO form, such as 2026-12-12T10:30:00, come back as an empty default date. The client should honour the chosen auth method, forget a session when the user changes, and read dates in either format.

Right now GetAccountInfo, GetStatus, GetMessage, MoveNextMessage and the send path all call PreparePacketHeader(true). That flag probably overrides whatever AuthMethod the caller picked, so setting AuthMethod to Session does not get the session used on these calls. A caller who opened a session and then changed the password would still see the password in play. I'll call PreparePacketHeader() with no argument, so the header follows the instance's configured AuthMethod. I still need to check what the parameterless overload does for each method, and whether anything else passes true for a good reason. Because the default now matters, the test fixture has to set AuthMethod to Plain explicitly so the existing plain tests keep their meaning.

Once sessions are actually honoured, a stale session becomes a risk. The Username setter only stores the value, so after switching users the old m_SessionID would still be sent. I'll clear m_SessionID in the setter, but only when the new value differs from m_Username. Assigning the same name again keeps the session, so code that reassigns credentials does not lose it. Password changes leave the session alone on purpose: the session was granted already, and the test relies on a wrong password still working under Session auth.

In GetMessageReply the date goes through TryParseExact with "yyyy-MM-dd HH:mm:ss", and the result is ignored. An ISO value with a "T" fails and m_Date is left at its default. I'll keep the exact format as the first try and fall back to DateTime.Parse with InvariantInfo, which handles the ISO form. One edge case: a date that neither parser accepts will now make DateTime.Parse throw instead of quietly giving a default. I need to look at how the surrounding constructor handles exceptions.

The tests should pin down several things. After OpenSession with Session auth and a wrong password, GetAccountInfo still returns the user and a parameterless Send succeeds. Sending with Session auth as a different user throws. A GetMessageReply built from XML whose date is 2026-12-12T10:30:00 yields that exact DateTime.